In the FedEx shipping code, the local variables that hold the recipient's wrapped street lines have terse names (`adrs` in one place, `ads` in another). The two spots do the same job but name it differently, and the abbreviations say little about what they hold. Give both a clear, consistent name so the address-splitting logic is easier to read and maintain. Behaviour must not change.

In two places the code calls Common.Text.StringUtils.CutOffs with a width of 35 to break a recipient address into pieces. The first splits fendan.caddr into up to 2 pieces and fills request.rStreetLine1 and rStreetLine2. The second splits the trimmed text of txt_rStreetLines1 into up to 3 pieces and fills AddressLine1 to AddressLine3 on a ShipToAddress. Each guards the index with a Count check and falls back to an empty string, so the lines are never null. The problem is only the naming. The first result is called `adrs` and the second `ads`, which is inconsistent and cryptic.

I'm renaming both to `addressLines`, which says what the list holds. The two uses sit in separate methods, so the same local name can't clash. I'm keeping everything else exactly as it is: the width, the piece counts, the source text, the Count guards and the empty-string fallbacks. I'm not pulling out a shared helper, even though the pattern repeats, because the piece counts and targets differ and this should stay a pure rename. Nothing outside these locals refers to them, so no other file needs to change. Existing tests of address splitting should pass untouched. If any exist, they should keep confirming that short addresses leave the later lines as empty strings rather than null.